Loading linetypes for a multiline style doesn't reliably show everything in a .lin file. A file like "GOST 2.303-68.lin", whose name has spaces, dots and a dash and which has a definition with no description, should list every linetype with its name and its description, or a blank description. Users can't pick a linetype the list leaves out.

The path to the load dialog runs MLSTYLE, Create, a new style name, the linetype button, then "load" in TypeLineSelectUI. That opens TypeLineLoadUI, which fills DataGridView1 from the .lin files found in the directory that Utils.StdDirs["SHX"] points to. Each definition header starts with an asterisk and has the form name, then a comma, then an optional description, followed by a pattern line. The likely weak spots are a header with no comma, like "*PLAIN", and a file name with extra dots or spaces being cut at the first dot. Either one could drop entries or stop the listing early. I'm fixing the parsing and file handling rather than renaming the fixture, because real standard files are named this way.

To pin this down, I'll add a test that writes a temporary directory with that awkwardly named file. It has two definitions: DASHED with the description "Dashed __ __", and PLAIN with none. The test points StdDirs["SHX"] at the directory and drives the dialogs through Dialogs.Play. It reads the first two cells of every grid row as name|description and asserts exactly "DASHED|Dashed __ __" and "PLAIN|". That checks both the order and that the missing description shows as empty or null, not as a skipped row.